In the map address picker, the suggestion list and the chosen location can end up wrong when replies arrive out of order. If the user keeps typing, an older autocomplete reply can replace the suggestions for the current text. A geocode lookup for an earlier pick can also land after a newer pick, or after the field was cleared, and bring back a location the user no longer means. Save should only ever see the location for the latest selection. Cleared text should mean no location. The Cabinet view model has the same flaw and needs the same fix.

Right now the autocomplete handler awaits `GetAddresses` with the live `AutocompleteText` and applies the result whenever it succeeds. `InitTempPoint` awaits `GetGeocodeByPlaceId` and, if it succeeds, sets `TempLocation` from the first result. Clearing the text nulls `TempLocation`, but nothing stops a lookup that is still in flight from setting it again afterwards. Both methods are async void and nothing cancels them, so a slow reply simply wins. For autocomplete, I capture the query text before the await and drop the reply if `AutocompleteText` has changed since. That is enough, and comparing text avoids adding cancellation plumbing to the service calls.

For geocoding, comparing text is not enough, because the same text can map to different picks, and clearing is a separate event. So I keep an int version counter. Each `InitTempPoint` call increments it and stores its own value, and it only applies its result if the value still matches after the await. Clearing the text also increments the counter, so any pending lookup becomes stale. A null point returns before touching the counter, so an earlier valid lookup can still finish.

The Cabinet view model has the same setter and methods, so it gets the same changes, and its doc comment should mention the newer-lookup case. Tests should cover: two overlapping geocodes where the first resolves last, so only the second sets the location; a clear during a pending lookup leaves `TempLocation` null; and a stale autocomplete reply does not replace `AutocompleteItemsSource`.